The touch sales screen's view model does not compile: it opens its catalogue connection with an argument the SQLite library does not accept, and it imports PDF namespaces the project probably no longer references. The screen must build and still read the catalogue without writing to it.

When the touch sales screen loads, it builds the path to RenreRo.db3 in the app data folder and opens its own `SQLiteAsyncConnection` with a `readOnly: true` named argument. No sqlite-net constructor has such a parameter. The two-argument overload takes a store-dates-as-ticks bool, so this call cannot compile. The intent is clearly a read-only connection, and the library expresses that through `SQLiteOpenFlags`. I'll pass `SQLite.SQLiteOpenFlags.ReadOnly` rather than just dropping the argument, because dropping it would silently give a writable connection. The QuestPDF and QuestPDF.Elements usings also break the build if that package is gone. This file probably uses nothing from them, but I still need to check that.

With only the ReadOnly flag, nothing gets created, so the file and its tables must already exist when the screen opens. `DatabaseService` creates `Lineas`, `Producto` and the other tables synchronously from the `App` constructor, so that should hold. I should confirm that `SQLiteOpenFlags` is available in the package version the project uses. A test should open the screen on a fresh install and check that the lines load. It should also confirm that any write through `_dbLectura` fails.